The update dialog and a few other spots carry needless clutter: a one-use local for the "current version" text, a redundant cast, and fully qualified type names where the namespace is probably already imported. Tidy these so the code reads plainly, with no change in behaviour.

In the update dialog, the constructor builds a local `current` from `L.T("upd_current", Ver.Text)` and uses it exactly once, in the next statement, joining it with five spaces and `L.T("upd_size", size)` into the label at 20, 48, 500 by 20. I inline the call into the `NewLabel` argument. The result string, position and size stay identical, and since nothing else reads `current`, dropping it is harmless. I keep the label creation as a bare call because its return value was never stored.

The sibling cleanups follow the same idea. In one file, `(short)4` becomes `4`: a constant int that fits in a short converts implicitly, so the same `WriteInt16` overload is chosen. In another, `System.IO.File.ReadAllText` becomes `File.ReadAllText`, matching the nearby `File.Copy`. In `CaptureService`, `TcpListener` and `TcpClient` lose their prefix, which needs `System.Net.Sockets` imported there. That is worth checking before building. A build plus a glance at the dialog text is enough verification.